Our catch filters all over the solution, including every handler in the symbol manager class, get their native exception pointer straight from the framework's Marshal.GetExceptionPointers. On newer .NET runtimes that call is obsolete or unsupported, so these filters probably raise warnings or fail instead of logging. We want every "catch … when FilterNativeException(…)" handler to get the pointer from one call that our own error module owns. The handlers must keep logging the same way, with the managed stack plus the native context text, so that crash reports keep coming in.

In this class every member wraps its body in a Try whose Catch has a When filter: FilterNativeException(Marshal.GetExceptionPointers(), sContext), or sCntxt in a few members. The filter runs during the first pass of exception dispatch, before the stack unwinds. It gets the raw exception pointer and fills the context string with native exception info and the native stack. If it returns True, the Catch body calls LogError with ex.StackTrace, the "NATIVE EXCEPTION INFO/STACK:" header and that context, passing False as the last argument. The same pattern covers clearing mcolFields, adding, removing and iterating symbols, ReleaseFocusList and AcquireFocusList, the Count getter, and building the RecordsetFields string.

The weak link is the direct call to System.Runtime.InteropServices.Marshal.GetExceptionPointers. That API is obsolete or not supported on newer runtimes. On those runtimes it probably returns nothing useful or throws. A throw inside a When filter is swallowed and counts as False, so the handler would never run and the original exception would escape unlogged. Through that filter these handlers would log nothing, which is the opposite of what they are for.

I'll route every call site through DravoNo.modOTError.GetExceptionPointers instead. FilterNativeException and LogError already live in that module, so the fix belongs there too. With one helper, the runtime-specific choice is made once, not at dozens of sites in many projects. I'm using the fully qualified name on purpose. Call sites differ: some say Marshal.GetExceptionPointers, some use the full System.Runtime.InteropServices path, and some call it without parentheses. Qualifying the name fully avoids any clash with Marshal from imports, and the reader can see which method runs. I'm keeping the rest of each Catch as it is: the FilterNativeException call, the context variable names, the LogError arguments and the show/no-show flag. I also won't fold the handlers into a shared wrapper. The filter has to sit in each method's own frame to capture state before unwinding.

For edge cases, the helper must never throw, because it runs inside a filter. When no native information is available it should return an empty pointer, and FilterNativeException should still return True so the managed exception is logged. The helper also has to be callable from every project that uses this pattern. Some files import DravoNo and some use modOTError unqualified, so the module must be visible to each of them. I still need to check that it is public, or friend within the same assembly.

What else has to change: every other file with this pattern gets the same substitution. That includes the localisation modules, the profit-curve control and form, the trade throttle form, the data cache, the trend measure and the graph entry point. After that I should search the whole solution for any remaining Marshal.GetExceptionPointers. This file may no longer need its InteropServices import. Whether Marshal is used elsewhere in the file still needs a look before I drop the import.

A test should throw a managed exception inside one of these guarded members and check three things. LogError must be reached, the filter must return True, and the logged text must contain the native-info header. Another test should call the helper directly outside any exception and confirm it returns without throwing. Last, the solution should build with no obsolete-API warnings for the exception pointer call.